The PlacementMode and ChevronHeight styled properties on TeachingTipFlyoutPresenter are registered with the wrong owner type, NavigliBox. Styles, bindings and property lookups that target the presenter may therefore misbehave. Both properties should belong to TeachingTipFlyoutPresenter so they work like any other property of that control.

Right now PlacementModeProperty and ChevronHeightProperty in TeachingTipFlyoutPresenter are created through AvaloniaProperty.Register with NavigliBox as the owner type argument. The CLR wrappers sit on the presenter, but Avalonia's property registry records NavigliBox as the owner. That probably means setting the properties from XAML styles or a control template on the presenter resolves inconsistently, and the properties also end up attached to NavigliBox as if it declared them. It looks like a copy-paste slip from another control.

The fix is to use TeachingTipFlyoutPresenter as the owner in both registrations. Adding the presenter as an extra owner of the existing properties would leave the wrong type in place, so I won't do that. The ChevronHeight default of _defaultBorderPadding stays as it is. I should check that nothing else relies on these properties being registered on NavigliBox. A test should confirm that both properties are registered for TeachingTipFlyoutPresenter, that they can be set on an instance, and that ChevronHeight starts at its default.